The order flow and the iFood driver statuses have been reduced to a smaller set. The shipping rules still reason in terms of the old states (dispatched, at merchant, returned, undelivered, finalized, driver on the way or arrived), so they no longer line up with how orders actually move. The rules should follow the new flow. The pickup code should stay required until the iFood driver has actually collected the order, and tracking should end once an order is finished or cancelled.

Today the pickup-code rule in IFoodShippingRules stops asking for the code as soon as the iFood driver is OnTheWay, Arrived, InTransit or ArrivedAtDestination. That means the code disappears while the driver is still heading to the store or standing at the counter, which is exactly when the merchant needs it. NeedsPickupCode fires when leaving DispatchedForDelivery, AtMerchant or ReadyForPickup toward Delivered, Returned or Undelivered. Trackable excludes Finalized, Cancelled and Undelivered. These state names probably no longer match the reduced OrderStatus and IFoodDriverStatus sets, and the rules have to be restated rather than just renamed.

I'm keying the pickup code on the driver having the order: Collected or ArrivedAtDestination, alongside the existing PartnerDeliveryRules.IsPickedUp check on the partner status, which already covers PickedUp, InTransit and Delivered. NeedsPickupCode becomes a move from OutForDelivery or ReadyForDelivery to Delivered, since that is the only completion the new flow seems to have. Trackable drops to Finished and Cancelled, and I leave the ReturnedToOrigin exclusion and the ShippingTrackable branch alone. Callers and stored data that used the old values still need a look, probably with a migration. Tests should pin down three things. The code is still required while the driver approaches or is at the merchant. It is no longer required once the driver is Collected. A Finished order is not trackable.